When someone clears the maps and the card fails after they answer the question (for example, the card is pulled), the "deleting maps" box never closes. The app then sits on a box that cannot be dismissed, and the card problem is never reported properly. The box should always close once the worker finishes, and the card error should be reported after that instead of from the worker. I also want the flow layout's placement of elements added with their sizes covered by a test.

Today ClearMapsThreadCallback starts by passing MLAPI.InitCard() to HandleMLAPIErrors and returns at once if that reports an error. That early return skips everything after it: UpdateMMCStatus, the wait for OnClearMaps to signal that _msgBox is assigned, and the Close posted through BeginInvoke. So the modal DELETINGMAPS box stays up forever. HandleMLAPIErrors probably also puts up the EMMC error box from the worker thread while the modal box is still open.

One fix would be to keep the early return and close the box before it. That still leaves the error box coming from the worker thread, on top of the modal one. I'd rather have the worker do only the work. It removes map data in DEFAULT_MAPS or PND mode only when InitCard returns 0. Either way it falls through to refresh the free space and close the box. OnClearMaps then reports the failing card on the UI thread once the box is closed. I still need to look at OnClearMaps and make sure it does that reporting, and update the callback's summary to match.

The test should run the worker the way OnClearMaps starts it. It opens a card and then deletes the card's directory. It assigns a DELETINGMAPS box to _msgBox, sets _msgBoxCreatedEvent, runs backgroundWorkerClearMaps, and shows the box modally. A fallback timer of 10000 ms closes the box and records that it got stuck, so a failing test ends rather than hangs. It then asserts that the box was not stuck and that no EMMC box was shown. Separately, I'll pin down FlowLayoutContainer. When two rectangles are added with a default SizeInfo and the bounds are set to (10, 5, 200, 30), the newest gets (10, 5, 0, 30) and the last one takes the whole 200 width.